When I edit a service in the car dossier form and save, the pk used for the SH coding, the minimum sale price history and the per-model prices in carfixKhadamatPrice comes from whatever row is currently selected in grid1. If the selection moved, or the grid was refreshed or sorted since the service was loaded, those records are written against a different service. Another service's model prices can even be deleted and replaced. Saving should always apply these records to the service being edited, the one identified by its code, whatever grid1 currently shows.

The save path first runs an update on the products table filtered by fpCode and the service's code, using the values from the form. After that it reads the product pk from grid1.Rows[grid1.CurrentCell.RowIndex].Cells["pk"] in four places. It passes that pk to submitSHCoding. It uses it as ProductsMinForooshPriceHistory_productPK when the sale price differs from oldPrice. It uses it in the delete from carfixKhadamatPrice. It uses it as CarfixKhadamatPrice_khedmatPK for every grid3 row that gets re-inserted. The existing comment already admits the weakness: the edit depends on grid1's current row being the service that was loaded into the form.

The cause is that the key comes from UI state, not from the data the save acts on. Grid selection is not tied to what is loaded into the form. A click, a re-query or a sort can move CurrentCell. If there is no current cell at all, the expression fails before anything useful happens. The result is worst in the price block, because it deletes all carfixKhadamatPrice rows for that pk and fpCode and rebuilds them from grid3. A wrong pk wipes the model prices of an unrelated service and copies this service's prices onto it.

The code already has a better source. The row the save works on is looked up by code into inbox earlier in the method, and the update itself is keyed on that code. I'll read the pk from inbox.Rows[0]["pk"] everywhere the grid was used. That makes the pk, the update, the history row and the model prices all refer to the same record. I considered re-selecting the matching row in grid1 before saving, or storing the pk in a field when the form is loaded. Both still add state that can drift. The lookup by code is what the update already trusts, so I'll use it.

For the delete statement I'll build the string with Convert.ToInt64 and ToString(CultureInfo.InvariantCulture) rather than concatenating the raw cell value. The SQL then gets a plain integer literal regardless of the thread culture. That needs System.Globalization imported in this file, and I still need to check whether it is. Convert.ToInt64 will throw on a DBNull pk rather than producing broken SQL. I also need to confirm that this branch only runs when inbox actually holds a row, so that Rows[0] cannot be out of range. I'll also rewrite the comment above the history block so it says the pk comes from the row found by code.

A test should load one service into the form and then move grid1's selection to a different service before saving, changing the sale price and some grid3 model prices. After the save, the new price history row's productPK and every carfixKhadamatPrice row's khedmatpk should equal the edited service's pk. The other service's existing carfixKhadamatPrice rows should be untouched. A second case should save with no current cell in grid1 and check that it still succeeds.